Several catch blocks in RemoteSetup name the caught exception `entry`. That name reads like a directory or list item, not an error. Anyone scanning the file-cleanup and self-install code can misread those handlers. The exception variables should have a plain, conventional name so the error handling reads clearly. This is part of a wider pass that fixes misleading local names across the setup project. Behaviour must not change.

Right now RemoteSetup catches IOException or UnauthorizedAccessException in four places: around InstallSelf, around Directory.Delete of a folder, around File.Delete of a path, and in a recursive folder delete whose comment says a later run sweeps it. Each binds the exception as `entry`, and three of them log `entry.Message`. Right next to the folder and file loops, `entry` looks like a file-system entry, so a reader might think the message comes from the item being deleted. I'm renaming it to `ex`, the usual short name, in the filter, the binding and every log interpolation. The same pass fixes other misleading locals elsewhere, such as `docker`, `kerns`, `List` and `chosen`.

I'm keeping the filtered catch as it is rather than splitting it into two typed catches or dropping the variable where it's unused. The fourth handler never reads the exception. I could write it with only the filter and no variable, but the filter needs a name, so I keep `ex` for consistency. Nothing outside each handler uses these names, so no other code depends on them. A compile plus a check that the log text is unchanged ("Couldn't remove …", "Couldn't delete …", "Couldn't replace …") covers it. No new test is needed.